A few service-wrapper methods in this class have dead or redundant control flow. One catch block checks the channel state and then throws the same COMException either way, one method ends in a pointless return, and another stores a result only to return it. I want these simplified with behaviour exactly unchanged, so readers stop hunting for a difference that does not exist.

In the CommunicationException handler, the code casts com to IClientChannel and tests whether State is not Opened. Both branches throw new COMException(ex.Message), and a comment even notes that the state has no effect. I'll drop the check and keep the single throw. Reading State on the channel has no side effect I rely on, so removing it does not change what the caller gets. After BuscarPathProgramaArreglo assigns pDataOUT, the trailing return at the end of the try block is redundant, because control falls out of the try and the method ends anyway. In the GenerarRMT wrapper, the local iRta exists only to be returned, so I'll return com.GenerarRMT(dIN) directly.

I'm keeping the cast of pDataIN inside the try, because the comment says a bad input type has to come back as a COMException carrying the InvalidCastException name. Tests should pin down that behaviour and confirm that a CommunicationException still maps to a COMException with the same message.